Build orders carry a "building vs. troops" choice, but every caller always passes true, and the troop branch in the build-completion handler is never reached. Callers should schedule builds with just country, unit and duration, so the API shows what actually happens.

Today `AddBuildEvent` takes a `building` flag. On completion, `EventHandler` either raises `buildingLevels[unitID]` and adds the unit's income, or, if the flag is false, adds troops to `army1` based on `unit.cost * troopsPerIncome`. The build action in `ManageCountry` passes `true`, and so does the load test, so the troop path is probably dead. The extra boolean invites someone to pass `false` by mistake. I'll drop the parameter and make completion always apply the building upgrade. I'll keep the `building` field on `BuildEvent` and set it to true. Removing the field would break deserialising older saves that contain it.

Every call site has to change: the `ManageCountry` build call and the `LoadTests` setup. Other callers still need a look. Saved events whose flag is false will now finish as building upgrades instead of troops. That seems acceptable, but it is worth noting. A test should pin down that a finished build raises `buildingLevels` and income, and that a scheduled build survives save and load.